The transaction document forms need to report more precisely which control or action raised an event. Today the event-source enumeration on the transaction document only covers a dozen cases, such as the party, party tag, document ledger, term ledger, order details, product selection, barcode entry, cache reload and focus. The screens being brought in also raise events from agents, cash, source and destination ledgers, balance lookups, form-mode changes, navigation, stock import and product caches. Those sources need their own values so listeners can tell them apart and the forms can compile against them.

TranDocControl is a plain enum with no explicit values. Its members are Party, PartyTag, DocLedger, TermLedger, OrderDetails, ProductSelected, BarcodeProductSelectedWithoutKnownBatchID, BarcodeEntered, ReloadProductCache, NewDocFocusSet, BulkOrderProductSelected and BulkProductSelected. The forms and reports arriving alongside this work probably refer to sources outside that set, such as cash, source and destination ledgers, agents, party and document balances, form-mode transitions, record navigation, stock import and the various product and ledger caches. I need every one of those to exist as a member.

I will append the new names after BulkProductSelected instead of inserting them in alphabetical order. That keeps the implicit integer values of the existing twelve unchanged, which matters if anything stores, compares or casts these values as numbers. I considered folding the new sources into existing members, for example treating CashLedger as DocLedger. That would throw away exactly the distinction listeners need. Passing free-form strings would lose compile-time checking. Several names follow a different style: rcmbMainLedger, cmbProduct_View_SelectedProductDetail, productCacheWithLocationBalance_ReloadCache and workerCompleted. It is unclear why they are written that way. I will keep them exactly as the callers spell them rather than renaming them, so the call sites match.

Any switch over TranDocControl that lacks a default branch will now silently ignore the new members, so the existing handlers still need a look. Serialized or persisted values probably stay valid because nothing existing shifts. A test should confirm that the original members keep their ordinal positions and that the new forms build and raise events with the new values.